The page's handlers for turning the control service and agent on or off, restarting either one, and opening settings are named as if they handled a left mouse button press. Their signatures take plain `RoutedEventArgs`, and the startup code calls two of them directly. Anyone reading or wiring the page is led to believe these react to raw mouse-down input rather than to a click. Each handler should carry a name that matches what it responds to, so the code reads honestly. Behaviour must stay exactly the same, including the `-controlservice` and `-agent` command-line switches.

Five handlers have `_MouseLeftButtonDown` names: `GoToSettings`, `OnOffAG`, `OnOffCS`, `RestartCS` and `RestartAG`. None takes `MouseButtonEventArgs`. All declare `(object sender, RoutedEventArgs e)`, which is the shape of a click handler. The startup path also invokes `OnOffCS_MouseLeftButtonDown` and `OnOffAG_MouseLeftButtonDown` with `this, null` when the command line contains `-controlservice` or `-agent`. So the names describe an input event these methods don't depend on, and they mislead anyone reading or wiring them. I'm renaming each to a `_Click` suffix and leaving the bodies untouched.

I'm not changing the parameter types or adding real mouse handling. The bodies never read `e`, and the direct calls already pass null, so keeping `RoutedEventArgs` is right. The two direct calls in the startup block have to move to the new names. They still run before `_mainWindow` is assigned, and the existing comment says the handlers only reach `_mainWindow` through `?.`. That ordering stays as it is. Inside the handlers, the calls to `checkIsLaunched_Tick(this, null)` and the yellow colouring during restart are unaffected.

Outside this file, whatever markup attaches these handlers by name has to be updated in step, or the build will fail to find them. It is probably a XAML page, and I still need to check which event attribute it uses for each control. If those controls currently use a mouse-down event, switching them to a click event could change when the action fires, so I need to look at that before assuming the change is purely cosmetic. To verify, I'll check that the project builds, that each button still toggles or restarts its service, and that launching with `-controlservice` or `-agent` still starts the matching process.